When the Pic tile sets itself up, it picks a random entry, writes the number into its object name, and then reads that name back as an integer to find the cover and title. That round trip is roundabout and hard to read. The tile should look up the entry directly from the number it picked, and behave exactly as it does now.

Right now the setup code draws `R` with `UnityEngine.Random.Range(0, Info.Instance.LI_Info.Count)` and stores it as `transform.name`. It then calls `Convert.ToInt32(transform.name)` twice to index `LI_Info` for the cover sprite and the title text. The parse can only give back the same integer, so it is wasted work. It also makes the lookup depend on the object's name, which is harder to follow. I'll rename `R` to `index` and use it directly for both lookups.

I still write `transform.name` because the comment says `Main.OpenUI` passes the name to `UIManager`. Dropping it would break that path. The empty-list problem is untouched: `Random.Range(0, 0)` returns 0 and the indexing throws, as the existing comment says. A test should check that the tile's name, cover and title all come from the same `LI_Info` entry.